The image cache service builds its SQL queries with the same hand-written fragments in several places. The folder condition (with and without subfolders) and the expression that extracts the file name from Path are each copied verbatim into the image query, a second filter query, a query that always includes subfolders, and the "Bildname" sort. If one copy is fixed or changed, the others silently drift apart, and filtering, counting and sorting start to disagree. I want each fragment to live in one place, with every query producing exactly the SQL it produces today.

Right now every query that restricts by folder loops over the folders, creates a parameter named $p0, $p1 and so on, fills it with FolderLikePattern, and then writes the condition inline. Where subfolders are optional, the condition is either "Path LIKE $pN ESCAPE '!'" or that same LIKE combined with "Path NOT LIKE $pN || separator || '%' ESCAPE '!'", so that only paths without a further separator after the prefix match. The first filter block and the block that uses settings.IncludeSubfolders carry two identical copies of this ternary. The query around the later folder loop writes only the plain LIKE form, because it always covers subfolders.

The file-name expression, substr(Path, length(rtrim(Path, replace(Path, separator, ''))) + 1), shows up four times. It appears in both "startswith" file-name filters and in both branches of the "Bildname" sort. It takes the part of Path after the last separator by trimming every non-separator character from the right. It is easy to mistype, and a mismatch between the filter and the sort would be hard to spot.

I'll add a small static helper next to FolderLikePattern that takes the parameter name and the includeSubfolders flag and returns the condition string. Its comment will say that it belongs to the pattern FolderLikePattern builds. The NOT LIKE part relies on that pattern ending in separator plus "%", and on the "!" escape character. Keeping the two side by side makes that coupling visible. For the file-name expression I'll use a static readonly string field instead of a method. It takes no input, and Path.DirectorySeparatorChar is fixed for the process, so building it once at type initialization is fine. I considered one big helper that builds the whole folder WHERE clause, loop and parameters included. But one caller adds values through cmd.Parameters.AddWithValue and the others fill a parameters dictionary. Unifying that is more than this cleanup needs, so only the clause text moves.

The always-recursive query will call the helper with true. That yields exactly "Path LIKE $pN ESCAPE '!'", the same text as before, so that query does not change. The "Bildname" sort interpolates the field into "ORDER BY … DESC/ASC". The filters pick the field when FileNameFilterMode is "startswith" and "Path" otherwise. The inline comment about the non-recursive case moves onto the helper's summary. The comment "beginnt mit" at the call sites stays, since it still explains why the file name is used there.

The edge cases are all about string identity. Parameter names have to be spliced in exactly where they were, including the two occurrences in the non-recursive form. The separator must still be inserted literally inside the quoted '%' pattern. On Windows that is a backslash, which needs no escaping in SQLite string literals or with the '!' escape character, and this behaves as before. Precedence is unchanged because the non-recursive form keeps its surrounding parentheses before being joined with OR. I should also search the file for any remaining literal copies of either fragment, for example in count or delete queries, that ought to use the shared versions too. That still needs a check.

A test should pin the generated SQL, or better, the query results against a small SQLite cache. It should cover folders with nested subfolders, run with both includeSubfolders values, and use folder names containing "_", "%" or "!". Then it should check that the image query and the settings-based filter query return the same rows as before. Another case should cover "startswith" matching only on the file name, not on a directory part. The last should check that "Bildname" ascending and descending order by file name regardless of folder.